The subscribe prompt does nothing today. Calling SubscribeDialog.ShowDialog returns null without ever opening a window, so the "Buy now" entry points give the user no feedback and no path to purchase. Inside the dialog, the close and activate buttons and the supplement button have no effect. The right section for the requested SubscribeType is never chosen. The dialog should open over the main window and show only the section for the requested type. Close should dismiss it. Activate should record the click, open the purchase address and close. The credits texts should come from the app's current language resources.

Right now ShowDialog takes a SubscribeType, an address, a scene label, and an optional user label and score, and ignores all of them: it returns null. ShowChange, CloseButton_Click, ActiveButton_Click and SupplementActiveButton_Click are empty bodies. The dialog's properties (Address, Type, PremiumClickSceneLabel, UserLabel, Score, IsLogined) exist but are never filled in. Because of this, callers such as the buy-now handler in the controls cannot surface a purchase prompt. Sibling dialogs like MultiPcDialog and DoNotRemindDialog have the same kind of empty static entry point, and they need the same treatment.

I want ShowDialog to build the dialog in an object initializer, owned by MainWindow.Instance, with every argument copied across and IsLogined set from UserHelper.IsLogin(). Then it calls ShowChange(type) and returns the result of the modal ShowDialog. ShowChange sets the Visibility of SubscribeGrid, SupplementGrid and SubscribeAndSupplementGrid so that exactly one is Visible and the rest are Collapsed. I prefer plain visibility switching to separate windows per type because the three layouts already live in one XAML. Close sets DialogResult to false. Activate sends the GA event, using GAPageCategory.Subscribe, GAPageCoreFuncName.Buy and GAPageAction.Click_Activate with the scene label. It then opens Address through Utils.LoadTxFormSafeUrl and sets DialogResult to true. The supplement button does the same thing, so it delegates to ActiveButton_Click rather than duplicating the logic.

The credits strings currently go through AppLanguage.Instance.GetString with an inline English fallback. I am switching CreditsKeyword and CreditsInsufficientText to LanguageManager.Instance indexed by "Credits_Keyword" and "Credits_Insufficient". That drops the inline defaults, so I still need to check that both keys exist in every language resource, or the text may come up empty. Setting the owner to MainWindow.Instance assumes the main window exists whenever this is called. That is probably true for the buy-now paths, but it is worth a look for any startup caller.

A test should pin down several things. Each SubscribeType leaves exactly one grid visible. Close returns false. Activate and supplement-activate both return true, after sending the event and opening the given address. The optional userLabel and score may be null without causing problems.